When profiles are loaded from a reader, every row builds the RFMScore value by scanning all of the reader's column names to check whether an RFMScore column exists. The bulk query returns no such column, and large result sets pay for that scan once per row. The column check should cost as little as possible and be written once, so profile loading stays fast and easy to read.

The loop that reads profiles from `rdr` sets `RFMScore` through an inline `Enumerable.Range(0, rdr.FieldCount).Any(...)` check on `GetName`, and it runs that check for every row. The schema of a result set does not change between rows, so this is repeated work that grows with both row count and column count. The bulk query has no RFMScore column, so the check is needed, but once per result set is enough. `LoadBulkCollection<T>` already runs the same kind of scan inline for "CustomerId". I'll pull that scan into a small private static `HasColumn(SqlDataReader, string)` helper that keeps the case-insensitive comparison. Then I'll compute `hasRfmScore` once before the `while (rdr.Read() ...)` loop and use it in the ternary. The `DBNull` check and the `Math.Round(... * 100) + "/100"` formatting stay exactly as they are.

A cached flag is better than calling `GetOrdinal` inside a try/catch, because it avoids exceptions and matches the existing style. `FieldCount` and `GetName` only describe the current result set. If this reader ever moves to another result set with `NextResult` before the loop, the flag has to be computed after that point, and that code path still needs a look. A test should check both schemas. A reader without RFMScore must give an empty string. A reader with RFMScore must give the rounded "/100" value, and a null score must give an empty string.